Right-clicking with the examine cursor behaves inconsistently. It only cancels the ally's walk when the ally is "inside an interior", not whenever the ally is on the move. Other action cursors check different, unrelated flags. Right-release should stop any in-progress movement the same way on every cursor.

Right now CCursorExaminarSimple keys both right-button decisions off FG_BICHO_ESTAINTERIOR. In the right-unclick handler, the order's verb is switched from V_DEJA_DE_EXAMINAR to V_DEJA_DE_IR when that flag is set. The right-button validity check returns false on the same flag, so the cursor is not turned off. The other cursors test FG_BICHO_ESTAINTERIOR, ESTA_NO_HACER_NADA, CTRL_PULSADO or YENDOAPUNTO for the same job. So whether a right release cancels a walk depends on which cursor happens to be active. The real condition in every case is "the ally is moving", so I am switching all of them to the single FL_EN_MOVIMIENTO flag. I am not patching each cursor's own choice.

The null check on GetInfoAliado in the validity method stays as it is. The unclick path still dereferences the ally info directly, as it does today. One open point is whether being inside an interior sets the movement flag. If it does not, leaving an interior by right-click changes behaviour and needs checking. The comment about interiors probably needs updating too.

A test should pin this down with a moving ally: right release yields V_DEJA_DE_IR and the check returns false. With a stationary ally, the verb stays V_DEJA_DE_EXAMINAR and the check returns true.